Changing the hatch pattern files or linetype files in the options does not take effect. The patterns and linetypes already loaded keep being used. After the file lists change, the next use should reload from the new lists, as the options code intends.

When the pattern or linetype file lists change, the options code sets `_patternLibrary` and `_runtimeLines` to null. Its comments say this makes the next use reload. But those two fields are declared only as `object?` placeholders in the options section. The loading code probably keeps its cache in other fields, `fvC` for the pattern library and `fvc` for the linetypes, so nulling the placeholders invalidates nothing. I still need to check the loaders to confirm which field holds which cache, since the names are unclear and differ only in case.

My fix is to null `fvC` and `fvc` directly and delete the placeholder fields, so there is a single field per cache. Keeping the placeholders and syncing them would just keep a second, misleading copy. While I'm here, `ReadEffectLevel` looks unused and I'll drop it once I confirm nothing calls it. A test should change only the linetype list and check that the linetypes reload while the pattern library stays cached, then the reverse.